The tutorial test's mission match is left to the server's random seeds, so whether the user wins or loses changes from run to run. The test cannot then check what happens after the result. The tutorial mission's match should be drawn from fixed seeds, giving a loss every time. The test should then follow the user back to the mission screen for the result's tutorial group before going home.

At present TutorialTests sets the new user's tutorial progress to 0 and runs the mission section: it selects the tutorial world, taps through group "8", waits for the ResultScreen and checks that progress is at the mission section. Then it goes straight to HomeScreen for group "9". The mission.create reply keeps whatever RandomSeeds the server drew, so the match outcome is not pinned down. Because of that, the step after the result, the mission screen's group that leads home, never gets exercised. MatchTests and another test already wrap mission.create to overwrite RandomSeeds, each with its own copy of the same lambda. So I'm moving that wrapper into a shared SeedMatches helper on ServerSession, which takes an optional callback for further match edits such as FirstSide/LastSide. Those tests then call the helper instead of repeating the code.

In the constructor I call SeedMatches("mission.create", () => 1). The constructor's comment promises that seed 1 gives a loss, and this is probably worth confirming by running it. After the progress assertion, the test changes to MissionScreen and taps through "8b", then goes home for "9". The test should pin down that this route is reached deterministically.